The helpers that raise the Checked and Unchecked routed events each store the event args in a local variable that is used only once. Together with similar single-use temporaries elsewhere in the solution, this adds noise. Simplify the helpers so they read directly, with no change in behaviour.

Right now RaiseCheckedEvent builds a RoutedEventArgs for CheckedEvent, stores it in a local named newChecked, and passes that local to this.RaiseEvent. RaiseUncheckedEvent does the same for UncheckedEvent and reuses the name newChecked, which misleads a reader in the unchecked path. Neither local is read again. I'll construct the args inline in the RaiseEvent call. The same event object reaches the same method either way, so the routing, the sender and any handlers are unaffected. This matches the cleanup going in alongside it, such as the version getter and the Copy*Info methods that now assign GetClone results directly.

I'm not renaming the local to something like newUnchecked. Removing it is simpler, and the misleading name goes with it. There are no edge cases, because nothing else reads those locals. The existing tests that toggle the control and check that the Checked and Unchecked handlers fire should keep passing unchanged. That is all they need to confirm.